The lightning spawner rebuilds its target list at the start of every volley with a LINQ query chain, which allocates several temporary objects on each shot. I want the targeting done without LINQ, keeping exactly the same result: visible planes of the other side only, nearest first, ties in the order they were found, and no more targets than the bullet level.

Today, when i is 0, BulletAtIndex finds every object tagged "Enemy" or "Player", depending on airplaneType. It takes each one's Airplane, drops null or invisible ones, orders them by squared distance to the spawner, and takes the first bulletLevel. The chain of Select, Where, OrderBy, Take and ToList allocates enumerators, closures and a sort buffer on every volley. That probably matters on a path this hot, and it is the only reason this file needs System.Linq.

I'll fill a new list while walking the found array once, skipping null or invisible planes. Each plane goes in by insertion: step back while the previous entry's squared distance is strictly greater. Because the comparison is strict, planes at equal distance keep the order they were found in, which matches OrderBy's stable ordering. Then I trim the list to bulletLevel with RemoveRange. Insertion is quadratic, but the number of planes on screen is small, so a full sort buys nothing. One difference is that Take treats a negative count as zero while RemoveRange would throw, so I should check that bulletLevel can't go negative. The null check still uses Unity's overloaded equality, as before. A test should pin down that the nearest planes are chosen, that the count is capped at the bullet level, and that equal distances keep their order.